The chamber masks used to extract per-chamber intensities sit about half a chamber up and to the left of the real chambers whenever the positions come from the grid finder. Intensities, and therefore Ct and quality, end up partly measuring background. The masks should line up exactly with the chambers the grid finder locates. Hand-set corner positions must keep working as they do today.

When the analysis fills each chamber's box data, it takes WellXPositions[n, m] and WellYPositions[n, m] and subtracts half of ptChamberOffset (integer division) before casting to UInt16. The comment there assumes the grid finder returns chamber centres. But the grid finder returns the top-left pixel of each chamber, which is exactly where the chamber-sized masks are anchored. The subtraction therefore moves every mask by half a chamber. Near the top or left edge it can even go negative and wrap in the UInt16 cast. The fix is to use the grid positions as they are. I will keep the [y, x] versus [x, y] index swap, since that part is correct.

I could instead change the grid finder to report centres, so the existing subtraction would be right. But other consumers of those positions, probably the views' grid locations, take them as top-left, and changing them would shift those consumers too. The corners path is different. Corners supplied as points are still centres, so their shift by half the offset stays. Its comment currently says it works "the same way as the grid-finder positions", which would no longer be true, so I will reword it. A test should place a chamber at a known grid position and check that wellx and welly equal that position exactly. It should also check that a chamber at the image's top-left edge does not wrap around.